TransactTakeoff stores the altitude and speed it is given and exposes them as Alt and Speed, but the takeoff authorization never sends either value. The aircraft climbs to its own takeoff altitude. The stored values suggest a behaviour that does not exist, so they should go.

Today the constructor copies alt and speed into the read-only Alt and Speed properties. Its summary admits that neither value is sent with the authorization and that they are kept only for the callers. Nothing in the step logic reads them. Anyone looking at the properties would reasonably assume the takeoff honours a requested altitude or speed, and it doesn't. I could wire them into the message instead, but the aircraft takes off to its own configured altitude. So I'm dropping the properties and the assignments and trimming the comment to match.

I'm keeping the constructor signature, parameters included, so existing call sites still compile. The parameters simply go unused, and changing the signature would mean touching every caller. Any code that reads Alt or Speed on the transaction will break, so I still need to search the project for those reads and remove or rework them. A test should confirm that constructing the transaction still sets Name and TransKind and starts at step 0.